The Hangfire medication jobs no longer agree with the treatment-state enum. They check for InProgress and close treatments with Completed. Elsewhere the same states are spelled STARTED, PAUSED, FINISHED and CANCELLED, and ChangeMedicationStateCommand now takes an extra trailing argument. These jobs need to use the current state names and the current command shape so that medication alerts and automatic completion keep working.

Both job paths read the first PatientManagedDrugPrescriptions entry and return early unless its state is InProgress. The path that handles non-chronic treatments then sends ChangeMedicationStateCommand with Completed once NonChronicCalculatedEndDate is earlier than System.DateTime.Now. The handler for that command and the medication query service now use PatientManagedPrescriptionTreatmentState.STARTED, PAUSED, FINISHED and CANCELLED. They no longer use Active, Paused, Finished, Cancelled, Ended or the other mixed spellings. So InProgress and Completed no longer match the enum, and the command call is also missing an argument. The fix maps InProgress to STARTED, because that is the state the handler sets when a treatment is resumed. It maps Completed to FINISHED, which matches what the query service treats as an ended treatment. I could add enum aliases for the old names instead, but that would keep two spellings alive and cause the same drift again.

The new final parameter of ChangeMedicationStateCommand gets null. I still need to check what that parameter means in the command, because null has to stay a neutral default. The behaviour must not change otherwise: paused or finished treatments keep their jobs but send no alert, and the end-date check stays strict and only handles a HasValue date. A test should pin down that an alert goes out only for STARTED. It should also check that an expired non-chronic STARTED treatment produces exactly one FINISHED state change, and that a null end date produces none.